In the employee editor's third detail tab (gridEducation), pressing Enter on the last cell of a brand-new, untouched line adds yet another blank line, so empty lines pile up. Leaving such a line at the bottom should also drop it rather than keep it. Only a line with its date filled in should count as used and allow a new line after it.

Two places decide whether the current line is blank. In gridEducation_EducationBottomLeftLeaved, the cursor moves on if the grid has one row, the row's Ma_Nv is filled, or the active editor has text; otherwise the empty extra row is removed. In CheckCurrentRowForAddNew, a row with an empty Ma_Nv returns false so no line is added after it. Ma_Nv is the employee key, and new detail lines probably get it set from the parent employee, so it is never empty. That makes every line look used, and blank lines keep being added and are never removed.

The column that shows whether the user has actually entered anything is the line's own date, NNghi. I'll switch both checks, and their comments, to NNghi. I won't add a separate "touched" flag, because the existing emptiness test already expresses the intent once it looks at the right column. A null date gives an empty string through ToString, so an untouched line reads as blank. A test should set NNghi on the last line and expect CheckCurrentRowForAddNew to return true and add exactly one line. Then, on that new untouched line, it should expect false and no further line.